The goal chart for an exercise draws result dots onto the dotted goal line. It takes those dots from every statistics entry for that exercise within a few days of the goal's start, whoever recorded it. So another user's result can be drawn on my goal line. Only my own results should count there. When I have no result near the goal's start, the line should have just one point. The same drawing code also leaks GDI objects on every redraw and draws one box object twice. Those should be cleaned up too.

For each goal, the graph code loops over `usman.US.statistics` and looks for stats entries. An entry is picked up when its `exercisehash` matches `category.hash`, its `Type` is `StatsEntry`, and its `dateadded` falls strictly within three days either side of the goal's `dateadded`. The matched value is placed at the goal's start date as the second point of the dotted goal line. Nothing in that condition looks at who the entry belongs to. The statistics list holds entries for more than one user, so a result from "someone else" for the same exercise near the goal date is used as my starting point. That is the bug.

The fix is to add `myHash==d.userhash` to the same `if`. `myHash` is already in scope in this method, and I am placing the check first so other users' entries are skipped before the other tests run. I could filter the statistics list once, up front, but the existing loop already chains nested `if`s. One more condition is the smallest change and keeps the loop's shape. The three-day window and the type check stay as they are.

While I am in this method I am fixing a few resource problems. `CreateDoubleBuffer` and the two `AxisChange` calls each get a fresh `this.CreateGraphics()` that is never disposed, and this runs on every redraw. I am wrapping them in `using` blocks. I am keeping both `AxisChange` calls but passing them the one `Graphics`, so the scaling behaviour does not change. In the paint path, a new `SolidBrush` is made for each paint just to fill with the window colour. `SystemBrushes.Window` gives the same colour without creating anything. `brshGray` is probably created locally in that handler, since nothing else seems to own it, so I dispose it once both branches have used it. I should confirm it is not a field used elsewhere before disposing it.

In the box-drawing loop, each `BoxObj` is added to `GraphObjList` before its `ZOrder` is set and then again after. So every box sits in the list twice. I am dropping the first add, which keeps the add that comes after `ZOrder` is set.

The existing test already records entries for me and for "someone else", including their squat at 99. It checks that the dotted goal line starts at my 60. What it does not prove is that the 99 is ignored, because my own 60 is also in the window. The test should keep a reference to my 60 entry and remove it from the statistics. Then it should set `graph.Category` again to force a redraw and assert that the last `LineItem` has exactly one point. That means no start point was taken from the other user. Before the fix that line would have two points.